The summary comment on the knitting range table view model reads like a note about how the class came to be written, saying the tree declares it nowhere and that it holds only the members its callers use. It should simply describe what the class is and does, for later readers.

The XML summary on TableKnittingRangeControlViewModel says the class is one grid over the grading data's knitting range items, with copy and paste of the selected rows. That part is accurate. But it also says the tree declares it nowhere and that it was written from its callers, the control and its controller, with only the members they use. That is a remark about how the class was put together, not about what it does. It will mislead anyone who reads the class as a normal part of the code and wonders why it claims not to exist elsewhere.

I am keeping the useful content: the grid over knitting range items, copy and paste of selected rows, the controller handing over the view's grid, and rows being the table's own item view models with columns as their plain values. I am dropping only the provenance sentence and rewrapping the lines. This is a comment-only change, so behaviour stays the same and there is nothing new to test. Sibling table view models probably carry similar wording and are worth a look so the summaries stay consistent.